The Init code for the inventory scroll panels (GUIInvenScrollOne and GUIInvenScrollTwo) is full of redundant casts. The results of the generic GetComponent<T>() calls are cast with "as" to the type they already are, and FindChild results are wrapped in "(... as Transform)" even though they are already Transform. This noise makes the lookups harder to read and review, and it hides the real contract: every named child must exist in the prefab. Clean up these lookups so they read plainly, with no change to which children are looked up or what gets assigned.

In GUIInvenScrollOne's setup, each child of MemWin is looked up by name and the component is pulled off it in the same expression. For example, MemCharName is set from FindChild("CharName").GetComponent<UISprite>() followed by "as UISprite". The button, name label and star sprites under CharName are each wrapped in "(FindChild(...) as Transform)" before GetComponent is called. MemScroll and MemGrid have the same trailing "as" casts. In GUIInvenScrollTwo, MemScroll and the per-index MemSortBtn and MemSortBtnText entries inside the loop follow the same pattern.

None of these casts do anything. Generic GetComponent<T>() already returns T, so "as T" is an identity conversion. FindChild on a Transform probably returns Transform, and the code already calls .gameObject and .GetComponent straight on FindChild results elsewhere, for example for MemModelPos and MemScrollChangeBrn. So "as Transform" is redundant too. The problem is only readability. The casts also suggest a null tolerance that isn't really there. The comment above the block already says that a missing child makes the chained calls throw at Init.

I will drop the casts and keep every chain intact. I considered two alternatives. I could split each lookup into a local Transform plus a null check. I could also switch to a TryGet-style pattern. Both would change behaviour, because a missing child would then be tolerated silently instead of throwing at Init, and the comment relies on the throw. The task asks for a pure cleanup, so the names looked up, the order of assignment and the exception behaviour should all stay exactly as they are.

For edge cases, I have to keep each path string exactly as it is: "Soldier_Scroll/Scrollview", "Sort/SortBtn_" + i, "StarBG" and the rest, and the UIEventListener wiring in the loop must not move. If FindChild returned something less derived than Transform, removing "as Transform" would break compilation. I should confirm its declared return type in this Unity version, but the existing direct uses strongly suggest it is Transform. The change touches no other file and alters no signature, so no callers need to change.

There is no runtime difference to test here. A test would only confirm that both panels still initialize against their prefabs and that every field gets a non-null component. If possible it should also confirm that a prefab missing a required child still fails at Init rather than later.